After a rectangle zoom in the XY view, the stored pre-zoom axis bounds (m_dBeforeZoomMin/Max) can end up reversed, with min greater than max, depending on drag direction or corner order. They should always be stored low-to-high so later zoom-out and restore behaves correctly.

In the else branch that records the pre-zoom range for the X axis, the code assigns minXNew and maxXNew straight into m_dBeforeZoomMin and m_dBeforeZoomMax. The existing comment admits this overwrites sorted values set just before, so the stored pair follows the mouse positions as they were. If the user drags right-to-left, or the axis maps values in reverse, minXNew can be larger than maxXNew, and the stored min exceeds the max. The Y branch does the same with minYNew and maxYNew. Any later use of these fields probably assumes min ≤ max, so reversed values likely break the restore.

I'll order each pair with System.Math.Min and Math.Max rather than reworking how minXNew/maxXNew are computed upstream. That is the smallest change, and it holds whatever the drag direction. The other XY views share this pattern, including the case where corners are swapped as xMax/xMin. I'll normalize them the same way so all views agree. Tests should zoom by dragging in each direction on both axes and check that the stored min is never greater than the stored max.